The setup page builder is much longer and noisier than what it does. Every fluent setter on the page builder and the row builder repeats the same assign-then-return-this block. The row parameters of the options and keys methods spell out the full function type dozens of times. The page also stores and exposes a measurement system that the rows never use, because setup rows carry no units. I want the builders shortened and easier to read, with the same behaviour: same titles, rows, ordering, bindings and activation. Existing page descriptions that pass lambdas, named arguments or a measurement system call must keep compiling.

Today SetupPageBuilder<T> has a body for each fluent method: LocalizedTitle, Language, HelpText, UsesNavigation, UsesMeasurementSystem and OnActivated. Each one sets a field or touches the page, then returns this. KeyBuilder<T> does the same for Key, Value, IsHeader and Command. HasOptions and HasKeys declare every optional row as Func<KeyBuilder<T>, KeyBuilder<T>>, which is 25 slots in HasKeys. HasKeys then walks them in a loop and keeps each built row whose KeyName is not null. UsesMeasurementSystem writes a public MeasurementSystem property. Nothing in this file reads it, and no other file changes with it, so it is probably dead. I still want to grep for readers before I drop the getter.

The behaviour is fine. The problem is that the boilerplate hides it. I add one private Apply(Action) helper to each builder that runs the change and returns this, and every setter becomes a single expression. I need two helpers, not one, because each class has to return its own type. I give the row type a name with a delegate, KeyRow<T>, so the long signatures fit on a few lines. I keep the 25 slots rather than collapsing them into a params array. Call sites pass rows by position or by name, and a params array would break the named ones. Lambdas convert to the new delegate exactly as they did to Func. A caller that passes an existing Func variable would no longer compile, though, so that is worth a search. UsesMeasurementSystem stays as a no-op that returns this, so callers keep compiling, and its doc comment now says the rows carry no units.

The collection logic becomes Select, then OfType, then Where on KeyName, then AddRange. OfType drops the null results of absent slots, and Where drops rows without a key, the same as the old is { KeyName: not null } pattern. Select keeps the argument order, so headers still come first when callers put them first. HasTitleView assigns the out titleView inside the SetTitleView call and then chains to LocalizedTitle. The title still gets set, and the label text is looked up separately. When the rows are shown, the page's content is now cleared only when it exists, which has the same effect as clearing it unconditionally. The KeyBuilder<T, TValue> constructor copies KeyName and ChoiceValue, compiles the getter and reads the member name in one tuple assignment. Its cast to MemberExpression still throws for a non-member expression, as before.

One part is not purely cosmetic. The bound row used to subscribe to PropertyChanged only when the view model implemented INotifyPropertyChanged. The new form casts directly. A view model that does not notify would now throw InvalidCastException when the row is created, where before it just never refreshed. Before settling on this I need to check that every T used with As<TValue> implements the interface. If any does not, I keep the type test.

I also tidy the comments. The class summary is reworded, and the Build summary no longer says it activates the page. Build still ends up invoking the activated handler, so I have to make sure the wording does not suggest otherwise.

Tests should pin down the following:
- Rows appear in argument order, and null slots and keyless rows are skipped.
- Headers render as bold labels and command rows as buttons.
- HasTitleView both sets the title view and sets page.Title.
- Existing page content ends up first inside the new ScrollView, and a page with no content still builds.
- UsesMeasurementSystem chains without side effects.
- A bound row refreshes on a PropertyChanged event for its own property name and for an empty name, and not for other names.
- The activated handler still receives the page, the view model and the builder.